Amazon search misbehaves in three ways. A URL can be assigned to the wrong nation when one site's address is a prefix of another's. Every search reports a fixed result count and page size instead of the real ones. A failed page download is not caught by its null check. All three need fixing.

Nation lookup walks _dicSite and returns the first entry whose value uri.AbsoluteUri starts with. A bare string prefix match fires when another site's host merely begins with that value, such as a longer domain suffix. The match then depends on dictionary order. Requiring the site value followed by "/" anchors the match at the end of the host. I still need to check that no _dicSite value already ends in a slash, since that would break every lookup. AbsoluteUri of a host-only Uri carries the trailing slash, so bare root URLs still match. Hosts written with an explicit port would now fail to match.

In the results routine, GetResultNum's output is overwritten by hard-coded values, 526516 and 24. These look like leftover test values. They hide the real count and skip the ResultNum == 0 early exit, so I am dropping them.

Inside the paging try block, the freshly fetched doc is tested as htmlDoc, the outer document. That check can never catch a null doc. The code would fail later when it reads doc.DocumentNode, not at the intended throw, so the check has to test doc.

Tests should cover three things:
- a URL whose host extends another site's value resolves to its own nation;
- the reported count follows the page, including zero;
- a null result from htmldoc.Get hits the intended exception path.